The host's command runner has two problems. A "key" command with an unrecognised key name throws instead of being reported as unknown, so a typo kills a scripted run. The generic "press" command finds buttons by name anywhere in the scene. It should go, with pressing left to the tests that need it.

Right now Run handles "key" with Enum.Parse over KeyCode, so a bad or mistyped name throws out of the command loop. Every other branch just sets isKnown, and "click" does it from Click's return value. I'll switch to Enum.TryParse, set isKnown from the result, and only call Key when parsing works. That way a bad key name is reported the same way as any other unknown command. I considered catching the exception instead, but TryParse is cleaner and matches how the other branches report failure.

Press walks StandIn.FindAll<Button>, matches on name and enabled, invokes onClick and steps kFrameTime. Apart from Run's "press" command, the game tests are its only callers, and they only press the heart panel's Yes and No buttons. So I'm removing both Press and the "press" command. The tests get a local helper that invokes the button by its full path under /Hud/Canvas/Heart. Scripts that still use "press" will probably now fall through as unknown, and that needs checking. A test should confirm that "key" with a bogus name reports unknown rather than throwing.